The SiM3L1xx device models tag their startup and system sources with toolchain values that are spelled differently from file to file: KEIL, KEILV5, Keil_uVision, Rowley; GNU, GCC, XC32, Silicon_Labs, Raisonance; IAR; and ALL, ALL_MASK or hand-OR'd combinations. The SIM3L136_C_GQ model is one of them. It should refer to its toolchains the same way as its sibling devices, so that each toolchain still gets exactly one startup file, Keil still gets the retarget source, and the system source still applies to every toolchain.

Today this constructor registers retarget_arm.c and startup_sim3l1xx_arm.s under AssociatedToolchain.KEIL, startup_sim3l1xx_p32.c under GNU, and startup_sim3l1xx_iar.s under IAR. It registers system_sim3l1xx.c under GNU|KEIL|IAR. The sibling models each use their own spellings for the same three toolchains, including GCC, XC32, KEILV5, Keil_uVision, Silicon_Labs, Rowley, Raisonance and ALL_MASK. They are moving to one set of names: Keil, Gcc, Iar and All. This file has to follow, or it will be the odd one out and probably stop compiling once the old member names go away.

The per-toolchain mapping stays as it is: the arm startup and retarget go to Keil, the p32 startup to Gcc, and the iar startup to Iar. For the shared system source, I could keep OR-ing the three flags together. I will use All instead, because the other models do the same and it states the intent directly. One point needs checking in the enum: whether All matches exactly Keil|Gcc|Iar, or whether it also covers other toolchains. If it covers more, system_sim3l1xx.c would be attached to those toolchains as well. The comment above this line talks about combining flags, so it may need rewording once All is used. The odd tab indentation and the "\\\\" path literals stay as they are; the stored paths do not change.

Every other file that still uses the old member names must be updated in the same pass, because the device models not shown here probably follow the same pattern. A test for this device should confirm three things. For Keil, Gcc and Iar, exactly one startup file is returned. retarget_arm.c appears only for Keil. system_sim3l1xx.c is returned for each of the three toolchains.